Cut scenes do not work. When a movie starts, its camera clips are loaded onto the movie camera, but nothing ever plays them on that camera. The sequence never moves to its next clip, and "MovieEnd" is never broadcast. The game can stay stuck in movie mode, with player movement and damage held off. The "none" movie type is also spelled differently from how the enum declares it. A movie should play each of its clips in order on the movie camera. It should show or hide that camera as each clip's type requires, then end cleanly.

In MovieAnimationPlayer, Init adds a fresh Animation component to the movie camera's GameObject and adds every loaded clip to it. Everything else except the two Destroy calls goes through the inherited `animation` shortcut, which means the Animation on the player's own GameObject, not the camera's. The first clip's Play and each later PlayQueued with QueueMode.PlayNow go there. So does Update's check. When the player object has no Animation, Update returns at its first guard every frame and lastFrameIsPlaying is never set. No stop is ever noticed, index never moves, and AnimationEnd never runs. The clips also never play on the camera, because Play is called on the wrong component. When the player object does carry an Animation, the clip names are not in it.

The fix is to keep the component that AddComponent returns in a field, movieAnimation. I'll use that field everywhere the camera's animation is meant. Update's guard and its isPlaying reads use it, and so do AddClip, Play, PlayQueued and both Destroy calls. I could re-read `movieCamera.gameObject.animation` at each use instead, which is what Init already half does. But that adds a CameraManager lookup to every frame in Update, and it spreads one idea across many long expressions. A single field makes it clear that one component is created, filled, played, watched and destroyed. It also makes Update's null check mean what its summary says: no movie is running.

The MovieType comparison is a separate issue. The enum member is spelled `none`, as the type1/none pair used in cut-scene setup shows. The comparison against `MovieType.None` therefore probably doesn't compile. I'll change it to `none` and fix the comments to match, including the resource path example, which becomes "Animations/none". The clip name also feeds clipNames. A test that waits for the "none" clip depends on that name matching the resource.

Some edge cases need care. In AnimationEnd, Destroy(movieAnimation) leaves the field pointing at a destroyed object. Unity's overloaded bool conversion treats it as false, so the guard in Update stops the loop once the destroy takes effect. Init still decides whether to destroy by checking the camera's own `animation`, but now destroys the field. That is fine after an earlier movie, where the two are the same component. It still needs a look if a camera can start out with an Animation this class didn't add. The first-clip branch still uses Play, and later clips still use PlayQueued with PlayNow, so the per-clip camera toggling in between does not change.

I also need to check the wiring around this. The enum declaration and the definitions namespace the cut-scene scripts import must line up. CameraManager must expose mainCamera and movieCamera as assignable fields, and MissionStateMachine's isInMovie must follow the show and hide broadcasts. Those sit in other files and need confirming alongside this one.

A test should run Init with a type1 clip followed by a none clip, both pointing at one parent transform. Right after Init, it should check that the camera's own Animation is playing "type1", the movie camera is enabled, it is parented to the given transform, and isInMovie is set. Then it should advance frames until "none" is playing. At that point the movie camera is disabled, the main camera is enabled, and MovieEnd has not yet fired. Finally it should run until MovieEnd arrives and assert that the parent is cleared and isInMovie is off. That pins both the component fix and the order of the end broadcast.